The reference-array reference provider has fallen behind the rest of the reference-provider layer. It still builds reference information from package ID and DD revision taken from the source node's own configuration manager. It also still registers through the older device-item provider interface. Other providers now take the configuration manager, access-control node and workspace handle from the set's topology element view. The goal is to bring the reference-array provider into line with them, so that it compiles and resolves reference arrays in the same context. Browse and lookup results should stay the same.

Today `ReferenceArrayReferenceProvider` implements `IReferenceProvider` and `IDdItemReferenceProvider`. It exposes its handled item types through a `DdItemTypes` property, whose only entry is `ReferenceArray`. Both `TryGetReferenceInfo` and the listing path call `ConfigurationReferenceProviderUtility.BuildReferenceInfo` with these values, all taken from `sourceEddNode.ConfigurationManager`:
- the package ID,
- the DD revision,
- the workspace handle.

The reference name comes from `GetReferenceName`, which casts to a reference-array reference. It throws `InvalidCastException` for any other type.

The newer providers call `BuildReferenceInfo` with a different argument list. They pass the item, then `TopologyElementNode.View.ConfigurationManager` and `View.AccessControlNode`, then the browse name, the node type, and `TopologyElementNode.WorkspaceHandle`. That pattern appears in the unit-relation, refresh-relation and DD-template providers. So the old call here no longer matches the utility, and it also takes its context from a different place. I'll switch both call sites to pull everything from `sourceEddNode.TopologyElementNode`. I could keep reading from `sourceEddNode.ConfigurationManager` and only add the access-control node, but that would leave this provider as the one odd case. It's probably better to resolve everything in the topology element's context, as the siblings do.

On registration, I'll move from `IDdItemReferenceProvider` to `IReferenceNodeTypes`, which `ConfigurationReferenceProvider6` already implements. The supported types become a private field returned through a method rather than a public property, and the constructor fills the same single-entry list. I'll rename the name helper so it says what it produces: a browse-path fragment. Whatever registers providers by their supported types probably needs a look, to confirm it picks this one up through the new interface.

Some clean-up comes with this. Many imports are unused, including several configuration sub-namespaces and `InformationModel.Implementation.References`, so I'll drop them. I'll refer to `Status` directly instead of `Status.Status`, matching how the other providers write it. I'll add a `Reference` alias to the configuration reference type, as the other changed files do, since the bare name is probably ambiguous in this namespace. In the parameter-set error message, `setNode.BrowseName` gets an explicit cast to `INode`, most likely because the set node's type inherits more than one `BrowseName`.

Behaviour must not drift. `TryGetReferenceInfo` still:
- starts from a Bad warning status,
- skips items that are not `ReferenceArray` or have no entry in `_ddItemToNodeTypeMap`,
- compares names with `!=`, so the match is exact and case-sensitive,
- stops at the first match, so later items with the same name are never returned.

The name is still computed twice, once for the comparison and once for the info, from the same cast, so both reads agree. An empty item list still returns Bad with `validRefInfo` null. The listing path still builds the info before running the filter, because `Validate` needs the complete `ReferenceInfo`.

Tests should pin down the following:
- A matching name yields a successful status and reference info built with the topology element's workspace handle and access-control node.
- A non-matching name, or a node with no items, yields Bad with null info.
- With duplicate names, the first item wins.
- The supported-types list contains only `ReferenceArray`.
- The listing honours the filter.
- A failed parameter-set read still throws `StatusException` carrying the configuration's status and the node's browse name.